In the PDF export cell styling for record cells, the local flag that marks the highlighted column is named `first`, yet it actually identifies the last column. A comment even apologises for the mismatch. Rename it so the name matches the behaviour and readers are not misled.

For a RecordCell, the code takes `grid.Columns` and finds the index of `columns.LastOrDefault()` with `IndexOf`. It then compares that column's `MappingName` against `name`. When they match, the cell gets the Accent2 background brush and the bold font; every other cell gets the regular font. So the flag is true only for cells in the last column, but it is called `first`. The comment has to explain that the highlighted column is the last one "even though the flag is named first". That is a naming problem, not a logic one.

I'll rename the local to `last`, use it in both the `if` and the font ternary, and trim the comment's apology. Behaviour stays identical, so no new test logic is needed. Any export test that checks the last column is bold and Accent2-shaded should still pass. One edge case is an empty column collection: `LastOrDefault` yields null, and indexing `columns[-1]` would probably throw. That behaviour is the same before and after, and I'm leaving it untouched here.